When a financial bar record is written out as a comma-separated line, the result depends on the machine's regional settings. In locales that use a comma as the decimal separator, prices come out as "12,50". That corrupts the comma-delimited layout and makes the files differ between machines. The output should be the same on every system, using a period as the decimal separator.

The formatting method builds a line starting with "D", then the date as yyyyMMdd, then open, high, low and close with "0.00###", volume with "0", and open_int with "0.####". Every ToString call relies on the current culture. So on a German or French system the decimal separator becomes a comma, which adds extra fields to a comma-separated record. The date and the integer-style volume are less likely to change, but for consistency I pass the invariant culture to all of them. I keep the existing comment as is: the written layout still differs from what the text constructor reads, and this fix leaves that alone.

I could set the thread culture globally instead, but that has side effects elsewhere. Passing CultureInfo.InvariantCulture locally keeps the fix contained. Any parsing side probably needs a similar look. A test should set CurrentCulture to something like de-DE and check that the output uses periods and has exactly eight comma-separated fields.